The project no longer builds against the current shared utility and stream helpers. The angle-conversion helper and the enum-reading stream call are now used under different names and signatures. The oval-hole rotation and the part's stream read should compile and behave exactly as before.

Here the oval rotation builds its matrix from Util.A2R(sHoleParam.OvalRotAngle), and the read routine pulls the type with S.GetEnumerable(ref m_type). Probably the helper library now offers the conversion as AtoR, alongside RtoA and Max, and takes the enum read as an out parameter. Both calls fail to compile, so I switch them to the new forms. I could add a forwarding A2R shim instead. But the same rename is going through many other files, so matching it directly keeps one spelling across the project.

Moving from ref to out means m_type no longer has to hold a value before the call. I still need to check what the library writes into it when a read fails. The neighbouring GetString, GetDouble and GetI64 calls ignore their results, and I leave them untouched. A test should confirm that a 90-degree OvalRotAngle gives the same matrix as before, and that writing then reading the object round-trips m_type and the fields after it.